A drill event (CarEventTrigger with isForreuseCasserRocher set) that has no bumpTransform assigned does not set itself up correctly. It should fall back to its own transform, disable the child rock trigger and switch to the Ignore Raycast layer, so the drill event works without that reference.

When isForreuseCasserRocher is set, CarEventTrigger probably does its setup through bumpTransform: it finds the "Rocktobreak" child and its "Trigger" collider, disables that collider, and moves the object to the "Ignore Raycast" layer. If bumpTransform is null, that path likely fails or gets skipped. The rock trigger then stays enabled and the layer stays wrong. I want a null bumpTransform to fall back to the event's own transform rather than have every scene author assign it. I'm not going to add a null check that skips the setup, because the drill still needs its rock trigger disabled.

The test builds a drill event at 15f with bumpTransform null. It adds a Rocktobreak/Trigger child carrying a BoxCollider2D to the drill itself, then starts the scene. It checks two things: the trigger's collider ends up disabled, and the drill's own gameObject is on Ignore Raycast. The existing cases with a real bump object should behave as before.